Several test classes each carry their own private copy of the same "wait until the UI thread has finished the work" helper. The copies have drifted apart in timeout, polling interval and failure message. One wait helper should be shared across the tests so they all wait the same way and fixes land in one place.

Right now ImageWatermarkTests has a private static Until that polls a condition, runs Dispatcher.UIThread.RunJobs, sleeps 50 ms and fails with "timed out waiting for …" after 30000 ms by default. ImageToolsTests has the same body. VideoTests has it too but defaults to 60000 ms. ShellTests has its own shape: up to 200 tries at 25 ms, then a bare Assert.True(condition()). These are needed because the program starts much of its work without awaiting it. I'll put one public static Until on TestApp, defaulting to 60000 ms, and bring it in with a using static import in each test class.

Taking the longer default means the image tests get a longer ceiling than their 30 s. That only matters if something hangs, so it is acceptable. ShellTests' callers pass only a condition, and that still fits the shared signature. Their effective wait becomes 60 s, and failures now carry a message instead of a bare assert. Inside TestApp I'll fully qualify Xunit.Assert and Avalonia.Threading.Dispatcher so that file doesn't need new usings. The existing tests exercise this helper. They should still pass and should still report a timeout with the "what" text when work never finishes.